The production trackers (animal, resource, crop and tree) should share one serialization contract so they can be saved uniformly. Their Serialize methods will then no longer return concrete save-data types, and the butchery behavior and its sibling zone behaviors must still compile and save the same JSON as today.

Right now ButcheryBehavior.SerializeSpecific assigns animalZone.Serialize() and resourceProductionZone.Serialize() straight into the AnimalZoneSaveData and ZoneResourceProductionTrackerSaveData fields of ButcheryBehaviorSaveData. That works only while each tracker's Serialize returns its own concrete type. Once the trackers share a common Serialize signature, these calls probably return a more general save-data type, and the assignments stop compiling. The same happens in the farmland, brewery and single-tracker behaviors.

I'll cast each result to the concrete type at the call site instead of widening the fields in the save-data classes. JsonUtility writes fields by their declared type and does not handle polymorphism, so typing the fields as a base class would likely drop subclass data or change the JSON layout and break existing saves. The risk is a cast failing at runtime if a tracker ever returns the wrong subtype. A round-trip save/load test for the butchery should check that the animal and resource data and processedStandardAnimalUnitsLastDay come back intact and that the JSON matches the previous format.